When a game's page loads but contains no client_api.runGame call, such as a maintenance notice, looking up the resource URL or game info fails instead of giving an empty result. It should return null, and an all-null info array, just as when the page cannot be read.

Both getGameResUrl and getGameInfo find "client_api.runGame(" with IndexOf and slice the text from that index. On a readable page without the call, IndexOf returns -1. The Substring and the following IndexOf(")", index) then get a negative start, which probably throws rather than producing anything usable. I want an early exit right after the search when the index is below zero. getGameResUrl returns null, and getGameInfo returns its info array with every slot still null. I prefer this to wrapping the parsing in a broad try/catch, because a catch would also hide other parsing faults.

The comments describing when the results stay null should also mention a page with no runGame call, including the one next to the getGameResUrl call in the download task. For the test, I serve a page like "游戏维护中" through SitePage and assert a null URL and new string[5]. This sits between the working-page case and the stopped-listener case.